Mapper creation across the layout code goes through several overlapping factories. Different call sites use different creation methods, some hash-based and some node- or edge-specific, for what is the same need: a temporary map from graph items to values. This makes the code inconsistent and harder to maintain, and it spreads one concern over several APIs. All of these call sites, the circular layout included, should create their temporary maps through one shared utility. Layout results and lookup behaviour, such as a missing key yielding null or false, must stay exactly as they are.

The circular layout code builds many temporary maps, and today all of them come from `MapperFactory`. These include `node2LabelList`, `node2LabelData`, `node2UserData`, `nodeInCircle`, `node2Center`, `node2BundleInfo` and `newNodeTypeMap`, which all use `CreateHashMapper`, plus the edge-keyed `newAffectedEdgesDpFilled`, which uses `CreateEdgeHashMapper<bool>`. Other parts of the codebase create the same kind of map through `MapperFactory.CreateEdgeMapper`, `CreateNodeMapper` or `CreateMapper`, and in the analysis code through `Maps.CreateHashedMap` and its node and edge variants. Those are four or five spellings of one idea: a scratch dictionary from a graph item to a value.

The cost is consistency, not correctness. Each factory has to be kept in step with the others, and a reader cannot tell whether a "hash" mapper behaves differently from a plain or node-specific one. I want a single entry point, `zaldaNia.Utils.Mappers`, with `CreateMapper<K, V>` for the general case and `CreateEdgeMapper<V>` for edge keys. Every call site then moves over, so the older factories can be retired later. The node-specific and hash-specific variants fold into the generic `CreateMapper`, because keying by `Node` is already expressed by the type argument. I keep `CreateEdgeMapper` because edge-keyed maps are common enough to deserve the shorthand.

I write the name fully qualified instead of adding a using directive. Some files in this change also fully qualify `zaldaNia.Layout.Graph.Node` as the key type, which suggests a name clash there, probably with another `Node` or `Mappers` type in scope. I would rather not widen imports in files whose namespaces I am not changing. It is verbose, but it is unambiguous.

The important edge case is what happens on a missing key, because this file relies on it. The comment in `CollectLabelInfos` says that excluded nodes get no entry and that lookups for them return null. The fallback branch that creates an empty `node2LabelList` also depends on every lookup returning null rather than throwing. `nodeInCircle` only ever writes `true`, so it relies on absent nodes reading as `false`. The new mapper therefore has to return the value type's default for unknown keys and must not throw. I still need to confirm that `Mappers.CreateMapper` has exactly that contract. If it instead behaves like a strict dictionary, the circular layout, and the port-candidate and tree code touched alongside it, would fail at runtime.

Other files need the same substitution: the port-candidate layout stage, the tree, grid and analysis code, and the `W3` composition helper. In that helper, the comparison next to the map also moves from `Comparers.CompareInts` to `W3.IEnumerableExtensions.Compare`. After this, I need to search for any remaining uses of `MapperFactory` and `Maps` before deciding whether to remove them. The nullable `node2BundleInfo`, which stays null when `considerBusses` is off, keeps its conditional shape.

Tests should pin down that circular layout results stay unchanged for a graph that considers node labels and one that does not. They should cover excluded nodes, where the label-info lookup must yield null, and bus-aware partitioning, where `node2BundleInfo` is created. A small unit test on the new utility should assert that an unset key returns null for reference values and `false` for `bool`, since several call sites here silently depend on that.